The ship status component reaches straight into the event collection's raw `events` field whenever it sets up, initializes or tears down status events. The collection's list should be reached only through its public accessor, `EventDefinitions`, so that the collection can own how its events are stored and exposed without breaking callers.

There are three loops over `eventCollection.events`. The first, next to the `GameSessionScene` lookup, calls `Setup` with the model and view event buses and then `OnCreate`. The one in `OnDestroy` calls `OnDestroy` on each event, and the one in `InitializeShipStatusEvents` calls `OnInitialize(this)`. All three depend on the collection exposing its storage field directly. Since the collection is moving to the `EventDefinitions` accessor, each of these loops has to iterate that instead. Nothing in the loop bodies changes. The order of calls and the arguments stay the same.

I'm only switching the enumeration source here. I'm not adding a cached copy on the component, because a copy could go stale if the collection changes its contents. Other places that read `events` directly probably need the same update, and that still needs a look. Serialized assets may also need to keep their data if the field is renamed. A test should pin down that every event in the collection still receives Setup, OnCreate, OnInitialize and OnDestroy exactly once.